The gacha-store tutorial now goes further than it used to. It draws a body part from the body gacha card, that part joins the inventory, and the store the tutorial leaves open gets closed. Two start tests still assume the shorter tutorial. One pins the equipped body to a fixed inventory UID, and the other taps its menu button in the same run as the tutorial. Both need to pass against the longer flow.

In the garage test, after tapping the body checkbox, the wait asks whether getOriginalVehiclePartsItemUID for BODY is exactly 7. That held when the inventory had only one body. Now the tutorial's draw adds a second part carrying item id 20000100, probably under another UID (the store tests find it at 18). Which of the two bodies the checkbox lands on is no longer a fixed UID. What the test actually cares about is that a body of item 20000100 is the original one. So I'll look the UID up through Item and compare its itemId. The spoiler check stays on UID 8 for now, since the tutorial draws no spoiler.

In the other test, a single Drive runs the online login, the gacha tutorial and the menu button in one sequence, with 5000 as the limit for the shown condition. With the tutorial now opening and closing the store, the button tap could probably land while the tutorial's overlay or store is still up. I'll split it. First I drive the login and tutorial until the tutorials are done, within 4000. Then I tap the button and wait for shown, within 1000. A test should show that this fails at the right step if the tutorial ever hangs.